The scripted start still can't describe or drive some of the boot scene's UI. Three things go wrong.

A field of type LayerMask can't be given a value in a scene entry. A list entry's part, such as each character widget's key, can only go under the scene object or under another named field, not under that entry itself. A click command that carries an argument always delivers it as text, so handlers that take a number or true/false never get a usable value.

All three need to work so the hub jobs can run from the start with their host-event files.

Value turns a spec string into a field value. It handles enums, Vector3 and AnimationCurve, and passes everything else to Convert.ChangeType. LayerMask is a struct that ChangeType can't build from a string. The simplest fix is to parse the text as an int and cast it, because LayerMask converts implicitly from int. That keeps the spec format a plain mask number.

Part builds a child object for a ":Script[,Script...][^field]" spec. Splitting on '^' puts the parent's field name in w[1], which Part looks up with GetField on o. For entries like characterWidgets.key=:UIControllerKeys^, I want each key to sit under its own widget. That is the list entry being filled, which Part already receives as o. Today an empty name after '^' goes to GetField(""), which probably returns null and then throws on GetValue. I'll treat a bare "^" as meaning o itself. The existing checks, a Component's gameObject, a GameObject, or else g, then place the child correctly without more code. A named field keeps working as before, and a spec with no '^' still falls back to the scene object.

The click command sends w[2] with the rest of the words joined as one string. A handler declared with an int or bool parameter doesn't get a usable value from a string. I'll look through the MonoBehaviours in g's children for a public method with that name and exactly one parameter. When I find one, I convert the text to that parameter's type with the invariant culture and send that. If nothing matches, I send the string as before, and with no argument at all I still call SendMessage with just the name. SendMessage only reaches g's own components, so the search across children is wider than the delivery. A same-named method on a child could pick the type, which is probably acceptable for these UI objects. An argument the target type can't parse will throw from ChangeType, and that's better than silently sending the wrong thing.

Tests should check three things. A LayerMask field set from a number holds that mask. Each characterWidgets entry's key part is a child of that widget's own object. A click whose handler takes an int or a bool receives the converted value, while a string handler still gets the joined text.